The uniqueness check on key segments builds its filter twice: once to look for duplicates among the rows already loaded in memory, and again, in a different form, to count matches in the source table in the database. Because the two criteria are produced separately, they can drift apart, and a value that counts as a duplicate in one check may not in the other. I want one filter, built once from the key segments and the proposed value, to drive both the in-memory lookup and the database count, so both checks always agree.

Right now the validation calls BuildWhereClause twice. The first call passes true and its result goes to row.Table.Select to find matching rows in memory. The second passes false and its result is placed straight into the SELECT COUNT query against SourceTableName. BuildWhereClause passes that bForMemorySet flag on to BuildStatement for every key segment. For the segment being changed it uses colChangeEventArgs.ProposedValue, and for the others it uses currentRow[keySeg]. So the only way the two filters can differ is whatever BuildStatement does with that flag. Keeping two forms means two sets of quoting and formatting rules to keep in step, and that is where the checks can disagree.

I'll remove the flag from both BuildWhereClause and BuildStatement, and have the database query reuse the filter string already built for the memory check. I could keep the flag and just try to make both branches produce the same output, but then two paths stay that can drift again. Building the clause once also saves a second walk over the key segments. I still need to confirm that nothing left in the body of BuildStatement reads bForMemorySet, or the code won't compile. I also need to check that filter is in scope where the SQL is built, since the database query sits inside deeper nesting than the Select call.

The risk is that the same statement text has to be valid both for DataTable.Select and for the backing service's SQL dialect. So I should look at how BuildStatement formats strings, embedded quotes, nulls and dates, because those are the cases where expression syntax and SQL usually differ. A test should use a multi-segment key with the proposed value on one segment. It should check that a duplicate is found both among loaded rows and in the source table, and that the same filter text is sent to the database. Values containing quotes and null key values should be included.